The solo-mission overlay (SoloMissionGUI) doesn't build against the current mission-type enum on GameManager. It still compares the mission type against a member name that the enum no longer uses. As a result the in-game solo mission display, which covers casting limits, condition progress and the per-condition updates, can't run. The overlay needs to compile again and keep recognising solo missions the way it did before, so solo play works.

In SoloMissionGUI there are four places that pull the mission info from GameManager and gate their work on `info.missionType == GameManager.MissionType.SoloMission`. The first reads an input value per condition type. The second handles the casting restriction when `castingRestriction > 0`. The third switches on `conditionType` to update progress, and the fourth runs another condition switch. The enum the code has to match now names the solo kind `Solo_Mission`. Other screens, such as the clear animation and the failed-mission screen, are being pointed at `Solo_Mission` too, next to `VS_Mission`. So `SoloMission` no longer resolves, and this file breaks the build.

The fix is to rename the reference at all four checks and nothing more. Each guard keeps its meaning: solo-mission logic runs only for solo missions. I won't add an alias to the enum, because other files are moving to the new name, and two names for one value would invite more drift. The bodies of the switches stay exactly as they are. I still need to confirm that no other file in the project spells `SoloMission`. A compile check is what really pins this down. Beyond that, a solo mission should still show its casting count and condition progress, and a VS mission should skip these blocks.